Cavalry that charges past the player's cannon should hurt it whenever a rider touches it, but this only holds for the first cannon in a level. Once the player dies and presses the restart button, the riders touching the new cannon do no harm, so the later rounds of a battle play differently from the first. Riders should hurt every cannon the player gets, including after a restart. An explosion should still hurt the cannon only once, and the existing cavalry-charge battle test should also cover the case after a restart.

The scene setup makes one "DamagePlayer" object, with a trigger SphereCollider of radius 7 and a DamagePlayer component, at the same time as the camera, joystick and "artillery" objects. DamagePlayer finds the cannon in its Start, so it stays tied to the first cannon. When the level restarts and a new cannon comes from the "player" template, that trigger still points at the old cannon. Riders then touch a trigger that no longer reaches the cannon they are passing.

I want the trigger to follow the cannon's lifetime. I give the player template a small Contact component whose Start finds any old "DamagePlayer" object, destroys it, and builds a new one with the same collider settings. The new DamagePlayer's Start then finds the cannon that exists now. An easier fix would make the trigger a child of the cannon. I don't, because an explosion would then probably reach both colliders and hurt the cannon twice, so the trigger stays a separate object beside it. The first cannon has no old trigger to destroy, so I still need to check that Destroy copes when GameObject.Find returns nothing. Destroy only takes effect later in the frame, but the new object is built after the Find call, so the search cannot pick it up. The old creation code in the scene setup goes away.

The cavalry test should get the player killed by sending "mainPlayer" ApplyDamage of 5000, wait a second, press RestartLevelButton, and only then run the charge. That way it checks that riders still hurt the cannon after a restart.